The test covering issue 18 checks two unrelated things at once. It checks that the brawl and story opponents get their names from the string table, and it also checks that the joined league is named "Bronze League". The league check sits after a full brawl and story run, so a failure there is hard to trace. The league name should be asserted where a league is actually joined. The opponent test should cover only opponents, and its name should fit the current job numbering.

The test currently named Issue18_OpponentsAndLeagueNamedFromTheStringTable logs in as a guest and runs a single-player brawl. It then plays a story match and asserts that the players are named "Hero" and "Brawler". After EndCombat it sends a fresh JoinLeague_ClFe request and asserts that the response's Name is "Bronze League". The test just above it already joins a league, checks that joined.League is valid, that RP is 0, and that the tier is RankTier.Bronze. That is where the name belongs. I'm moving the "Bronze League" assertion onto the existing joined response there rather than sending a second request at the end of the combat test. This also stops the league check from depending on a combat session having ended cleanly.

With the league part gone, the remaining test only covers mob names. I'm renaming it to Job7_OpponentsNamedFromTheStringTable and cutting the league mention from its comment. The crucible test in the other file is also getting a Job7_ prefix, so the two renames match. The moved assertion should fix the exact string "Bronze League" for a season-0 join. It needs to sit next to the tier check so that name and tier agree.